Caught exceptions get logged with whatever severity each author picked. Minor, Error, ERROR, ERR, CORE, WARNING, INFO, Info, SystemException and Application all show up for the same situation, a swallowed exception. This makes the error log hard to filter and compare. Every place that catches and logs an exception should record it under one consistent exception category. Anyone reading or filtering the log can then find them all together.

In this dialog event handler file, three catch blocks log the caught exception through ErrorLogHandler.Instance.AddErrorLog with ErrorType.Minor. The neighbouring handlers do the same job but pass other members: Error, ERROR, ERR, CORE, WARNING, INFO, Info, SystemException, and a cast from a local ErrorType.Application. The category tells you nothing about the failure. It only reflects who wrote the block. I'm switching all of these to WindLDR.Globals.Enums.ErrorType.Exception. These are all genuinely caught exceptions, so that one value describes them correctly. Trying to grade each site's severity by hand would only carry on the inconsistency.

Control flow stays exactly as it is. Each catch still logs and swallows, and the dialogs still stay open where they did before. Some comments near the catch blocks say "logged as minor", "as a warning" or "INFO severity", and those will be stale afterwards, so they need rewording. I also still need to check that the Exception member exists in the enum, and that the cast in the serialization file maps to it. Nothing that reads the log should filter on the old names. A test should confirm that a forced failure in these handlers produces a log entry typed Exception.